The status enums used across licensing, downloads and installation name the same outcomes in different ways. Some say Success, some Valid; some say UnknownError, others something else. Make the naming consistent across these status types so callers and UI mapping code can rely on one vocabulary.

In LicenseService the activation paths report LicenseActivationStatus.LicenseInvalid, Success and UnknownError, and validation failures report LicenseValidationStatus.UnknownError. Once the enum members are renamed, these references break. That rename includes Success becoming Succeeded, UnknownError becoming UnknownException, and LicenseInvalid becoming just Invalid, because the enum already says it is about a license. I only swap the member names. The control flow stays the same: the IsValid check, what is passed to LicenseActivationResult, and the exception catch that passes e.Message.

The shared records now come with IsError extensions. These treat Succeeded or Cancelled, and Valid or Cancelled, as the non-error cases. So the renamed values have to line up with those. RhinoLicenseValidator, the installation and resolve handles and the downloaders all need matching renames. Any UI that maps statuses to text probably needs a look too. A test should check that a failed validation yields Invalid and an exception yields UnknownException with the message.